Building a stored-procedure call for a view has three problems. Once a user types a value, it replaces the view's default, so a later run with blank fields reuses the old value instead of the default. A date set to "null" cannot be used. A procedure with no parameters throws instead of producing a call. Each run should start from the view's own defaults.

When CreateSPQuery loops over xb.ParamList, a non-empty user value is written straight into item.ParamValue. A Date/Time value is then reformatted in place. xb is probably the shared builder, so those writes stick. The next call with blank input falls back to whatever the last run stored, not the configured default. A date of "null" goes to Convert.ToDateTime and fails. With no parameters, buildParam is empty, and Substring(0, Length - 1) gets a length of -1.

I'll work on a local pVal and never write to item. A blank pVal takes item.ParamValue. Date conversion is skipped when pVal is empty or "null" in any case. The final comma is trimmed only when buildParam is non-empty. The test should fill the builder's ParamList with copies of the parameters and check three things: a query built from blank values matches the one built from real values; "null" in the date slot gives "exec name null,0;"; and an empty ParamList gives "exec name ;".